In the flowmeter record save routine, the local flag that records whether a row already exists is called `insertnew`. It is true exactly when no fresh insert is wanted, so the name says the opposite of what it means and invites bugs in the archive/update/insert logic. Give it a name that matches its meaning. Also drop an unused temporary result variable in the neighbouring routine.

In the save routine, the lookup result drives two booleans. `updaterec` starts true and turns false only when `rec.IsEquals(oldrec)` holds after a `mysql_ok` lookup. `insertnew` starts true and turns false on `mysql_notfound`. So `insertnew` being true means a row exists. That case selects archive-then-update when `updaterec` holds, and a fields-based path in the else branch. When the flag is false, the code does a fresh insert. The comment even has to explain that "insertnew stays true exactly when a row already exists", which shows the name is backwards. I considered flipping the flag's sense and keeping the name, but that means inverting both `if` tests and the initial value. A plain rename to `rowexists` keeps every branch and value exactly as it is, so the behaviour can't change.

The rename touches the declaration, the assignment in the `mysql_notfound` branch, both `if` tests and the explanatory comment, which now reads naturally. In the next routine, `tmpresult` is declared and initialised to `mysql_fail`. I should check that nothing in that routine reads or assigns it before removing it, and the compiler will confirm this. Since behaviour is unchanged, the existing tests for the three paths (equal record, differing record, no record) should still pass without change.